Several DAPHNIS-1 command builders decide between the "US" and "RS" command suffix by casting the Setting_Type value and the UserSetting member to int and comparing the integers. The result is correct, but the extra casts are noise. They also suggest, wrongly, that the enum needs numeric handling here. The builders for the general setting query, the P2P setting query, and the P2P TX power and RF channel setters should express the user-setting versus other-setting choice plainly. Command names must stay exactly as they are today.

In getCmdGetGeneralSetting, the P2P setting query builder, getCmdSetP2PTXPowerSetting and getCmdSetP2PRFChannelSetting, the suffix comes from a ternary. It tests (int)setting_type == (int)Setting_Type.UserSetting, appends "US" when true and "RS" otherwise. Both sides have the same enum type, so the casts add nothing. C# compares enum values of one type directly, and that comparison gives the same answer as comparing their underlying integers. The casts probably came from copying one pattern across builders, not from any real need.

I'll drop the casts and compare setting_type with Setting_Type.UserSetting directly at all four sites. I'll keep the ternary and the "US"/"RS" literals so the intent stays local. I could factor the ternary into a small helper, since the same choice repeats. But that would add a new member for a one-line expression, and this cleanup is meant to change only the comparison. One edge case stays as it is. Any Setting_Type value other than UserSetting, including an undefined value cast in, still maps to "RS" exactly as before, because direct equality has the same semantics as comparing the integers. Nothing else in the builders changes: the name mangling with ToUpper, the underscore removal, the MACDESTADDR to MACDSTADDR replacement, and the AT_Command arguments all stay.

A test should pin the produced command names. getCmdSetP2PTXPowerSetting with UserSetting should give "P2PTXPOWERUS" with the power as its parameter. With the other setting type it should give "P2PTXPOWERRS". The general and P2P query builders should end in the matching suffix and use "?" as the parameter.